When a routing attempt looks at several destination candidates, nothing gives us one shared way to rank them. Candidates with equal weight can come out in a different order from run to run, and we cannot put the nodes that can take the item right now ahead of the busy ones. We want deterministic ranking by weight, with ties broken by list position, plus an availability-first ordering.

Today a destination candidate is only a ConstraintFilter. Its ranking weight, whether its node can accept the item now, and its place in the request's candidate list are probably held loosely wherever routing happens. If ranking sorts on weight alone, equal weights leave the order up to the sort algorithm, and List.Sort is unstable, so ties can shuffle. I'll add a small readonly struct, IO, that bundles the candidate, its weight (-1 until it is ranked), its availability flag and its original index. It exposes two cached IComparer instances. The first orders by weight and then by index, which makes an unstable sort behave stably. The second puts available candidates first and applies the same weight-then-index order inside each group. I'm caching the comparers as static fields instead of writing lambdas at each call site so every caller shares one definition and no new delegates get allocated. I'm using a struct because these values are short-lived and are created once per candidate.

For edge cases: the -1 placeholder sorts ahead of any real non-negative weight, so callers should rank before sorting. double.CompareTo orders NaN first, which is deterministic. The routing code that builds and sorts candidates still needs a look and has to adopt this type. Tests should cover equal weights keeping list order, available candidates beating lower-weight unavailable ones, and ordering by weight within each group.